The shift plan calendar page has misleading names in its code. The helper that formats the "Gültigkeitsdauer" column is called as if it returned only the end date, but it actually formats the whole validity range from ValidFrom to ValidUntil. The variable holding the edit dialog's outcome is named as if it were the dialog itself. Names should match what they hold so the page is easier to read and maintain. Behaviour must not change.

GetValidUntilString takes a ShiftPlanDto and returns ValidFrom and ValidUntil, both as dd.MM.yyyy, joined by " - ". That is a range, yet the name suggests only the expiry date, and anyone reading the "Gültigkeitsdauer" PropertyColumn could expect a single date. I am renaming it to GetValidityString so it describes the whole period. It is private, so the only caller to fix in this file is the lambda in the hand-built render tree, the one passed as the Property parameter at sequence 64. That expression has to follow the rename or it won't compile. Sequence numbers, title, Sortable and Filterable stay exactly as they are. The edit handler has a similar problem. It awaits ShowAsync for ShiftPlanDialog and then awaits .Result, which gives the dialog result, not a dialog reference, yet the variable is named dialog. Calling it result makes the cast of result?.Data to ShiftPlanDto? read naturally. The null check and early return stay the same.

I am not merging the two formatting helpers or changing the date format, because the goal is a rename with no visible change. Only this file changes, yet I still need to check whether anything outside this class relies on these names. Since the method is private, that is unlikely. A test should only confirm that the column still shows "dd.MM.yyyy - dd.MM.yyyy" and that cancelling the dialog still exits without saving.